The gather components expect the shared gather helpers to supply several things that are missing today. They need named values for a paragraph's list kind (none, bullet, simple numbering, outline numbering) and for which label characters count as bullets. They need the expected paragraph type used for numbered lists, and a routine that sorts a paragraph's capitalisation into the TitleCase codes. Without these the gather code cannot classify headings or list labels, and it does not build. The routine should ignore excluded words, phrases with capitals and proper names, and should flag text that opens like a reference entry.

Callers in the gather components already use these names on GatherMethods: the list-kind values, the bullet-character bounds, SamStoreStyles.NumberList and SimpleHeadingCaseInfo. None of them exist on the class yet. I am adding them there, next to the logger, so the callers keep their current call shape. The list kinds follow Word's numbering: 0 for none, 2 for bullet, 3 for simple numbering and 4 for outline numbering. NumberList is 7.

The bullet test is easy to get wrong at its bounds. A label counts as a bullet when its first character code is below 32, or equals 61623 (the Symbol-font bullet), or falls strictly between 8225 and 9633. I am choosing those exclusive bounds so that 8226 and 9632 fall inside, because those are the marks NumberingCheck counts as bullets. The doc comment states this, so no one later changes the comparison to inclusive and shifts the range.

For SimpleHeadingCaseInfo I keep the long parameter list the callers pass, even though arrExpectedType, paragraphNumber, arrBooleanFormattedLikeParagraph and firstWord are not used yet. The function treats null text as empty. It sets atStartString only when testStartString is true and the text opens like "[12]" or "Smith, J.". It splits the text on spaces and tabs, trims punctuation from both ends of each word, and keeps only words that contain a letter or digit. The checks then run in a fixed order. No words gives unknown. No letters at all gives number. All letters upper case gives upper case. No capitals gives lower case. Past those checks, I look at the words after the first one that start with a letter. A word does not count if it appears in the exclusion list or in the phrases with capitals, matched without regard to case. It also does not count if the spelling service rejects its lower-case form, which is how names drop out. A null service lets every word count. If the first word does not start with a capital, the result is unknown. No counted capitals gives sentence case. Every counted word capitalised gives all-words-capitalised. When the only lower-case words are four letters or fewer, the result is smart case. Anything else is unknown.

There are edge cases I accept for now and want tests to record. The list matching wraps both lists as ", " + list + "," and searches for " word,", so entries must be separated by comma and space. A heading that opens with a digit, such as "1 Introduction", lands in unknown, because '1' is not upper case. wordPosition comes from Array.IndexOf on the words array. If the first capitalised word is the same text as an earlier word, it reports the earlier position.

The other files need small adjustments alongside this. They need a GlobalVars alias, explicit CharExtensions and TextAdjuster calls, GlossaryHeadingNounString under Phrases, and a TrackProgress call with arguments. A few more probably need a look once the build runs.

Tests should cover each TitleCase outcome, including smart case with short lower-case words, and names excluded by a fake spelling service. They should check the reference-opening flag with testStartString on and off, and wordPosition for both a hit and no hit. They should also show that 8226 and 9632 are bullets, while 8225 and 9633 are not.